The map and Excel code around layer handling has accumulated noise: casts to types that values already have, an integer conversion applied to a value that is already an int, and a throwaway index variable used once. It makes the intent harder to read and review. I want these spots simplified so the code says plainly what it does, with no change in behaviour.

Right now, adding the cluster layer goes through a local `idx` set to 0 and used once, so it is really just `Layers.Insert(0, cluster)`. In the loop that walks each layer's features and reads the matching Excel row, `col.Features` is cast to `FeatureDataTable` twice. Since the code reaches `.Rows` on it without the cast, its declared type is probably already that table type, so I need to confirm that before dropping the cast. The row lookup does `Convert.ToInt32((int)row["Range"])`. Once the value is unboxed to int, `Convert.ToInt32` does nothing, so the plain `(int)row["Range"]` cast is enough. The unboxing still throws if the "Range" cell is not a boxed int, same as today.

The same kind of cleanup applies elsewhere. Every `(ICoordinateTransformation)` cast on the result of `mapForm.TranformCoordinates` only makes sense to drop if that method already returns `ICoordinateTransformation`, which I need to check. I'll make these edits together so the pattern stays consistent. Since nothing should change at runtime, a test should pin down behaviour, not new features. Layers that are not named "Search Results" or "Selection", and that have features, should still export each feature to its Excel row. The cluster layer should still land at index 0 of the layer list. Reprojected layers should still carry a valid transformation.